The dialog that lists signed-in devices, with one revoke button per device, is hard to follow. Its locals have names like botPanel, botWin, b, ch, ev and bb, which say nothing about what they hold, so the revoke handler reads like a puzzle even though its behaviour is fine. A couple of other spots in the same window keep throwaway temporaries that add nothing. I want this code to read clearly so the next person can safely change the revoke flow. Nothing visible to users should change: same dialog, same buttons, same messages, same requests.

Right now the device dialog method awaits SendApiRequestAsync, builds a StackPanel and a Window around it, adds two header texts, then loops over the returned collection. For each entry it casts the item to a dictionary, pulls two string values out with GetStringValue, and adds a button whose label is a prefix plus the second value. The button's click handler asks for confirmation with MessageBox.Show on the dialog window, disables itself, sends the revoke request with the first value escaped by Uri.EscapeDataString, and removes itself from the panel on success. On failure it shows the exception message and enables itself again. Finally the dialog is shown modally.

The logic is sound. The trouble is the names. botPanel and botWin do not describe a device list. b, ch, ev and bb are opaque, so working out which value is the identifier sent to the server and which is the label means tracing each use. From how they are used, the value passed to EscapeDataString is the device's identifier, and the one joined onto the button text and the confirmation prompt is its display name. I will name them deviceId and deviceName, and use device for the dictionary, revokeButton for the button, and devicesPanel and devicesWindow for the container and the dialog. The string keys stay hidden behind the StringPool calls. I only name variables after the role their usage shows.

I am renaming the locals in place rather than pulling the per-device button setup into a helper method, which the loop body might suggest. The handler closes over the button, the panel, the window and both strings. A helper would need all of these passed in, which would spread the flow across two places without making it clearer. The existing comment about declaring the values inside the loop so each handler captures its own device also stays valid only while the locals live in the loop body, and renaming keeps that true. Every use has to be renamed consistently, including those inside the lambda: the MessageBox owner, the IsEnabled toggles on both paths, and the Children.Remove call. One missed spot would either fail to compile or, worse, bind to a different variable.

Two smaller cleanups fit the same aim. In the constructor, the ScrollViewer is held in a local s that is used only to assign Content, so I will assign the new ScrollViewer to Content directly. In OnPortalClick, the ProcessStartInfo temporary i can go straight into Process.Start. Both keep the same property values, so behaviour is the same. Process.Start returns a Process that was already being discarded, so inlining changes nothing there.

There are no edge cases to handle. The renaming does not touch ordering: the button is still disabled only after confirmation, removed only after the request succeeds, and re-enabled only in the catch. The empty-list case and a failing initial request behave as before, because the code around them does not change. The lambda parameters sender and args keep their names, so nothing inside the handler shadows the new locals. I should still check that no other member in the class is already called deviceId, deviceName or devicesPanel, to avoid confusing shadowing.

A test cannot see local names, so what it should pin down is the behaviour that must survive. The dialog shows one button per returned device, labelled with that device's name. Confirming sends the revoke for that exact device's identifier, escaped. The button is removed on success and enabled again after an error. Declining the prompt sends nothing. With several devices, clicking each button should revoke only its own device, which confirms the per-iteration capture still holds.